Item and technology description popups appear in the wrong place when the hovered or clicked element is on the right half of the screen. They are pushed too far sideways and can end up partly off-screen. Each popup should be offset exactly once, so it sits next to its source element on either side of the screen.

Right now CloudItemDisplay_ShowDescriptionEvent and ShopItemDisplay_ShowDescriptionEvent pass the incoming position through GetPosition and then hand it on to ShowItemDescription. ShowTechnologyDescription also runs GetPosition at its start. A comment already in ShowTechnologyDescription says the position goes through GetPosition twice, so on the right half it gets shifted twice. That means the adjustment is applied again further down the path, probably inside ShowItemDescription or in the code that finally places the panel. I still need to check exactly where. Because GetPosition moves the point on the right half of the screen, calling it twice pushes the panel twice as far.

My fix is to remove the early GetPosition calls in these three entry points and leave the adjustment at the single later point. The other option, removing it downstream, would leave every caller responsible for remembering to adjust, which is the kind of slip that causes this bug. The stale comment goes away along with the call. I also need to check whether other callers of ShowItemDescription or ShowTechnologyDescription rely on the current pre-shift. For a test, positions on both the left and the right half should each end up shifted exactly once.